When an IMAP folder sync runs while a message is marked or deleted at the same moment, the sync reads the folder's cached headers as they are being changed. This can fail, or produce a header list that mixes old and new state. A sync should always take a consistent view of the cache and return a stable list of headers, whatever else happens at the same time.

During an incremental sync of an IMAP folder, the present code reads `cache.Headers` with no lock. It works out `newUids` from the keys that are missing, collects the cached UIDs still in the window, and copies those headers into a new dictionary. Only the final `_folders[folder] = cache` assignment runs under `_lock`, and the return value is enumerated after the lock is released. Mark and delete operations probably change a folder cache's `Headers` in place under `_lock`. If so, enumerating `Keys` while they run can throw or give a torn result.

I'll put the whole read of `cache.Headers` under `_lock`: the `ContainsKey` filter, the key enumeration and the copy into `headers`. I'll also move the `return [.. cache.Headers.Values]` snapshot inside the same lock as the store into `_folders`. Once published, the new cache is visible to anything that mutates it, so I must copy its values before releasing the lock. The network work in between, the seen-flag refresh and fetching new headers, stays outside the lock so a slow server never blocks mark or delete. I still need to check that those mutators really take `_lock`. A test is hard to make deterministic. At best it runs syncs alongside repeated marks and deletes and asserts that no exception is thrown and each returned list matches one consistent state.